The view model has several local names that hide what they hold. The clipboard file list is called `dataObject`, and each TIFF page model has the misspelled name `TiffMImageage`. A loop variable is capitalised as `Image`, the reference-lookup result is called `temp`, and the preview timer's tick handler is named `timer_Elapsed` even though it handles a `DispatcherTimer.Tick`. These names make the code harder to read and to search. I want them to describe what they hold, follow the usual casing, and match the event they handle. Behaviour must not change.

Each of these names misleads in its own way. In the paste handler, `Clipboard.GetData(DataFormats.FileDrop)` is cast to a string array of file paths and passed to `AddFiles`, yet the variable is called `dataObject`, which suggests an `IDataObject`. In the TIFF loading loop, each iteration builds a `TiffImageModel` for one frame index of a multi-page file, and its name `TiffMImageage` is garbled and starts with a capital like a type. `DeselectAll` iterates `this.Images` with a loop variable named `Image`, which reads like a type. The selection helper stores the result of `Images.Where(doc => doc == document)` in `temp`. The preview timer wires `Tick` to a method called `timer_Elapsed`, which suggests the `Elapsed` event of a different timer class.

My fix is to rename only. I use `files`, `tiffPage`, `image` and `matches` for the locals, and `previewTimer_Tick` for the handler, which follows the field-underscore-event convention. I considered rewriting the match lookup with `FirstOrDefault` or `Any`, since `Count() > 0` followed by `First()` evaluates the query twice. I'm leaving it alone because this change should stay a pure naming pass, and mixing in logic would make it harder to confirm that behaviour is unchanged.

Each local-variable rename is confined to its method, so the risk is small. The only member whose name changes is the tick handler. It is private by default and referenced in the subscription just above it, so I update the `new EventHandler(...)` call together with the declaration. It is still worth searching the project, including XAML, for any other reference to `timer_Elapsed`, though one is unlikely. Lowercase `image` inside `DeselectAll` must not collide with anything in scope, and it doesn't. The same kind of cleanup is happening in the converters, the view's column-header sorting, and the processing code.

No new test is strictly needed beyond the code compiling. Existing behaviour is still worth checking by hand. Pasting files from the clipboard should still add them. A multi-page TIFF should still add one selected entry per frame, with the last one selected. Deselect-all should clear every entry. The preview timer should still fire once and then stop.